The arena reward cell still switches on the old reward-type names (INDUN_REWARDTYPE_POINT, INDUN_REWARDTYPE_INFINITEROCA_POINT, INDUN_REWARDTYPE_EXP). The EINDUN_REWARDTYPE enum now uses the prefixed names, so the cell needs to build against the new enum and keep showing point and experience rewards correctly.

Today the cell switches on the reward type. For point rewards, ItemId holds a point type, and the icon is set through SetPointSpriteIcon2D even when the point definition is missing. For experience there is no definition lookup: SetExpSpriteIcon2D sets a fixed icon, the name is fixed, and only MinAmount varies. The logic is fine. The problem is that the case labels use names the enum probably no longer has. The same rename runs through the dungeon reward cell, the dungeon window, and the EWINDOW_ID, EPOINT_TYPE and ECHAT_TYPE references elsewhere. So I'll point the labels at EINDUN_REWARDTYPE_POINT and EINDUN_REWARDTYPE_EXP rather than adding alias members to the enum, which would leave two spellings for one value.

The catch is the infinite-roca point. There seems to be no distinct prefixed member for it, and mapping it onto the point member gives two identical case labels in one switch. C# rejects that, and the dungeon reward cell has the same pattern, so both need a look before this builds. A check should confirm the project compiles, that a point reward shows the point icon for its ItemId, and that an experience reward shows the exp icon and fixed name.